When the market stability query changes quickly, the view sometimes shows an older report over a newer one. The cancellation checks in the query-change handler do not catch a calculation that has already finished, and the shared report field is written from a background thread before anyone knows whether the result is still wanted. If the calculation throws, the error disappears silently and the view can be left working with stale data. Only the latest request should reach the screen, and calculation failures should go to the application's error handling instead of being lost.

Right now `OnQueryChanged` cancels the previous `_cts` and starts `GetReport<ИРыночнаяУстойчивость>()`. The lambda assigns `_report` directly on the pool thread. The continuation then checks `t.IsCanceled`, but that only holds if the token fired before the task began. Once the calculation has run, `IsCanceled` stays false for good, so both checks, including the one after building the adapter, can never catch a late cancellation. Meanwhile an older task has already overwritten `_report`. `HasErrors` is probably computed from `_report`, so the continuation may read whatever another request wrote. A faulted task is not handled at all: `IsCanceled` is false, execution falls through, and the exception is effectively swallowed.

I'll capture `_cts.Token` in a local so every stage checks the token of its own request, not whatever `_cts` points to later. The task will return the report instead of assigning a field. The continuation reads `t.Result` into a local and decides from that report whether it has errors. I'll check `token.IsCancellationRequested` before building the adapter, after building it, and once more inside the dispatcher callback. The callback is the only place `_report` gets assigned, so the field changes on the UI thread and only for the newest request. Checking cancellation only at the start of the continuation would not be enough, because cancellation can arrive while the adapter is being built or while the callback waits in the dispatcher queue. For faults I'll publish `t.Exception` through the `ApplicationErrorEvent` on `_eventAggregator`, which needs the `LANBEREL.Infrastructure.Interface.Events` using.

A null report still needs a look: the new condition builds an adapter from `report.Table` when `report` is null. For tests, I want two overlapping queries where the first finishes last, with the check that `_report` and the adapter end up reflecting the second. I also want a throwing calculator, checking that the error event fires and `_report` stays unchanged.